Several scripts in the tournament, arrange, school list and training info screens use throwaway local names like obj, obj02, obj2, rawRect02, pointRect2, num, num2, text, intArray and intArray2. Reading them means tracing each variable back to its Instantiate call or its first use to learn what it holds. In the tournament scene script especially, the win-line setup and the point-label placement each build two similar objects, and the generic names make it easy to confuse them. I want these locals to carry names that say what they are. Behaviour must not change at all.

In the tournament scene script, the win-line loop instantiates two prefabs into winLinesRound.transform. One comes from the "PartCommon" child and one from the "PartLine" child. They are held in obj and obj02, with rects rawRect and rawRect02. Later the code looks up "RawSchoolTop" and "RawSchoolBottom" under obj, and "WinLines1x" plus "WinLines1x_Line0" under obj02. The prefab variables already have good names, winLinePartPrefab and winLinePartBottomPrefab, so the clear choice is to name the instances after them: winLinePartObj and winLinePartBottomObj. The bottom rect becomes rawRectBottom. I leave rawRect alone because it is already readable and is the single primary rect.

Further down, the point-label method instantiates pointObj twice. It sets the text of the first to pointTop and the second to pointBottom, then offsets them by (-170, 0) and (-170, -64) plus cPos. obj and obj2, and pointRect and pointRect2, carry nothing of that top/bottom distinction. I rename the second pair to pointBottomObj and pointBottomRect. The first instance becomes pointTopObj, but I keep pointRect for its rect, since it mirrors rawRect in the loop. Every later use of a renamed variable has to follow: the anchoredPosition arithmetic, SetParent(parent), SetAsLastSibling and SetActive(true). Those calls and their arguments stay exactly as they are.

The same problem appears in the other scripts, and I treat them the same way. In InitRessOrder, intArray and intArray2 start as 1 to 9. Entries get zeroed as initialized fields claim an order number or a position, and the leftovers go to uninitialized fields. So they become unusedOrderNumbers and unusedPositions. In CreatePlayerRaw, gameObject becomes rawPlayerObject. In the school list pane, num counts instantiated rows, so it becomes schoolCount. In the rival-selection loop it is the index into schools, so it becomes rivalIndex, and the checks against schools.Count - 2 and schools.Count - 1 keep their exact form. The Text locals become nameText. In the training info pane, num becomes motivationUp and humanityIndex where it is used, and text becomes leaderSkillText. The rest of CreatePlayerRaw and the humanity block carry more renames of the same kind, and I carry each one through every use in its method.

I considered going further: extracting the duplicated top/bottom instantiation into a helper, or dropping the unused counters (schoolCount is incremented but never read there). That would mix behavioural or structural edits into what should be a pure rename. I leave those for a separate change so this one stays trivially reviewable.

The edge cases are name collisions and scope. Each new name is local to its method or block. Names like schoolCount appear in two separate methods, which is fine. In the rival block, rivalIndex lives inside its own braces and does not clash. I also need to check that no new name shadows a field on the class, for example something named pointTopObj or schoolCount on these MonoBehaviours. The string literals passed to Find, such as "PartCommon", "RawSchoolTop" and "WinLines1x_Line0", must stay untouched, because they refer to scene hierarchy names, not C# identifiers.

No test should need to change. The outcome to pin down is that the project compiles, and that the tournament bracket still draws its win lines and point labels at the same positions with the same values. The arrange screen should fill uninitialized order fields the same way as before. The school list screens should show the same names and requested schools, within the usual randomness.